When the first big boss dies, its wreck and death explosions never appear. They are parented to the boss, and the boss is hidden as soon as it dies. The wreck and explosions should stay visible in the scene where the boss was fighting.

Right now the scene builder creates "Break", "ExploDie" and "ExploDieFinish" as children of boss.transform, all inactive. The objects are wired correctly: objBreak goes in through Kit.Set and the two explosions go into DataExplosion. The boss object is probably deactivated the moment it dies, and a deactivated parent takes its children with it. So whatever the death sequence switches on stays invisible.

I could change the death logic so it doesn't hide the boss, but that touches other behaviour. Instead I'll create the three objects at scene level with the position-and-parent overload of Kit.Obj, passing a null parent. I'll put them at a fixed point, 0, 1.6, 0, where the boss roams, and rename the wreck to "BigBoss1Break" so it is clear in the root hierarchy. A test should check that these objects have no parent, and that they stay active in hierarchy after the boss GameObject is deactivated.